When one export mapping feeds several JALNENOR fields, a value mapping matched for the first field overwrites the source value. Later fields of the same mapping then look up and write the already-mapped value instead of the original. Calculated values can also pick up a stale child value. Each field should start from the original source value.

Inside the loop over mapping.JALNENORValues, a matching value mapping assigns valueMapping.TargetValue to both preResult and childValue. That is wanted for the child branch of the same field. But those variables live outside the loop, so the next JALNENOR field uses the mapped value as its lookup key. It fails to match its own predefined values, or maps twice. My fix is to capture the raw preResult and childValue before the loop and restore them at the start of each iteration. Per-field copies inside the loop would also work, but restoring keeps the later code unchanged. I also need to rewrite the comment that describes the old carry-over.

A second issue is in the calculation case. It sets preResult from the evaluated formula but leaves childValue alone. childValue is declared outside, so it probably still holds a value from an earlier pass. Since the lookup key prefers childValue, I clear it to null there. The enum check elsewhere should probably also honour NextChildProperty. A test should use two JALNENOR fields with different value mappings on one source, and check that each field gets its own mapped target.